Every popup window builds the same frame by hand: a container with a depth-26 panel, a half-transparent black cover, a title and a close button wired to CloseWin. The build-function window repeats these six lines too. The frame should come from one shared place so windows stay consistent and easier to change.

Right now this window's Init creates mFunctionCont through RgCreator.CreateContainer, sets its panel depth to 26, adds a cover layer with 0x000000FF at 0.5 alpha, puts mBuild.mData.name as the title text at (0, 250), and places a btn_close4 sprite at (410, 260) whose onClick calls CloseWin. The mail, shop, item shop, friend, make and lucky-cat windows repeat the same sequence. The only differences are the container name, the title and the close button position. I am adding one helper to UtilUI that takes the window, the container name, the title and the close coordinates. I pick this over a base-class method because UtilUI already holds CreateCoverLayer, and the helper can hook _win.CloseWin directly.

For this window the call passes mBuild.mData.name and (410, 260), so the layout stays identical. The local tClose goes away, which is fine because nothing after it in the visible code uses it. The helper has to add the children in the same order to keep sibling depths the same. A check should confirm that the title, cover, depth and close behaviour all match what they were before.